Enabling a Boolean-false alarm with a message and priority leaves any existing "False" subscriptions on the tag in place, but the plain overload clears them. Both ways of enabling should clear them, so stale subscriptions never survive a re-enable.

Today the doc comment on EnableBooleanFalse says the overload without message and priority is the one that clears the "False" subscriptions, while the overload taking message and priority does not, which it calls the opposite of the other alarm types. The three-argument overload goes straight to Iu5fzUe1uV.EnableBooleanFalse without calling RemoveSubscription. So a tag re-enabled with a message and priority can keep old False subscriptions that the simpler call would have dropped.

I'll add RemoveSubscription(tag, "False") before the delegate call in the message/priority overload, the same step the other overload takes according to its comment. That is a smaller change than making the plain overload stop clearing, and it fits the other alarm types, whose message/priority overload clears. I'll also reword the comment to say both overloads clear here. I won't change the other alarm types. A test should enable the alarm with a message and priority on a tag that already has a False subscription and check that the subscription is gone.